The TLV parser and the notification test path return bare negative numbers (-401, -402, -403, -404, -110) as result codes. Nothing shows which BleResult meaning each stands for, and they can silently drift from the values the rest of the library reports. The test helper also has a leftover JSON deserialization whose result is never used, and a device type declared unsigned only to be cast back to int. Please make these codes read as their named results, keeping every numeric value the same, and clear out the dead and noisy bits so the code is easier to maintain.

The TLV completion check in this file keeps a long result that starts at -403 and is then set to -401 when a pending tag continues, back to -403 once the pending tag's full size has arrived, to -404 when an IOException is caught, to -402 when a tag reports zero length, and to -401 when a value runs past the end of the buffer. Callers of the parse and the BleResult.ToMessage path only understand these as BleResult codes, but here they are literals. Someone reading the loop has to remember that -403 means "complete" and -401 means "more to come". The comment at the top even says "-403, the same as complete", which shows the mapping lives only in people's heads.

I want each literal to become the matching named member on BleResult: DataParseComplete, DataParseIncomplete, DataParseException and DataZeroLength. In the test routine, -110 becomes GattReadError. Before relying on these names I need to confirm each member exists with exactly the old value, or add it with that value. The whole point is that behaviour does not move: a caller comparing against -403 today must still see -403. The members also need a type that assigns to a long without a cast, since result and errorCode stay long. I'd rather use these names than a local enum or private constants in the parser. BleResult is already the shared vocabulary, the discovery commands and the radio monitor read their codes from it, and a second copy would invite exactly the drift I'm trying to remove.

The test helper has two small oddities. NotifyDeviceInfoAsync (or whichever notifier builds notifyEvent) deserializes deviceInfoJson into a testDeviceInfo dictionary that nothing reads. Removing it changes one thing: malformed JSON no longer throws at that point. I should check whether anything depended on that throw as validation. Probably not, since the dictionary is discarded, but it still needs a look. Separately, deviceType is declared uint and then cast to int for EchoBleDevice.DeviceType. The value 327702 fits in an int, so declaring it int and dropping the cast gives the same stored value.

Alongside this, the sibling files get the same treatment and some spelling cleanup: INITIAL_TIMEOUT, MAX_THREAD_COUNT, btAdapter, seqByte, Packet offsets instead of 20/21/22, and -520/-203 replaced by BleResult names. That keeps the library consistent. I'll leave the explanatory comments in the parser alone except where a named constant now says the same thing.

Tests should pin the numeric contract, not just compile. An empty or too-short buffer should return the complete code, -403. A TLV with a zero length should return -402. A value cut off by the end of the buffer should return -401, and feeding the remainder should then return -403. Each new BleResult member should also be asserted equal to its old literal, so a later edit to the table cannot quietly change what callers receive.